The link tooltip in the Gantt view formats the dependency lag through a helper with an unreadable name, `ʃ.ɐ`. Other helper calls in the controls have the same problem. This makes the tooltip code hard to read and maintain. The calls should use descriptive names, and the displayed lag text must not change.

Right now the converter that builds the link tooltip builds a labeled value for the lag. It uses the "LagString" resource, a width of 30, and the text that `ʃ.ɐ(link.Dependency.Lag, RoundToOptions.None)` returns. Nobody reading that call can tell it formats a duration without opening the helper. The same pattern appears elsewhere: `ʆ.ɓ<T>` is called to collect ScrollContentPresenter and DataGridRowsPresenter descendants. The fix I want is to give these helpers meaningful names rather than add comments at each call site. Comments would drift, and the odd names would still spread to new callers.

Here I'll point the call at `DurationFormatter.FormatDuration` and pass the same arguments. The related call sites move to `VisualTreeHelpers.CollectDescendants`. The helper classes themselves have to be renamed or given those names, and I still need to check that no other callers use the old names. The label, width, alignment and margin around the call stay as they are. A test should check that the lag text for a link stays the same for a zero, a positive and a negative lag with `RoundToOptions.None`.